When a province riots, the rebel country that rises there does not properly own or hold it. The province is not handed over to the rebels and does not become their capital, so it is not really theirs during the internal war. When the rebels are beaten, the province should come back to its old owner, the rebels should be removed, and the program for winning the internal war should reach the country without errors.

Right now `CreateRiot` calls `riotPlayer.AddPlayerProvince(province)`. That adds the province to the rebels' list, but it probably leaves the ownership on the country's side out of step. The rebels also get no capital. When the war ends, the return code in GlobalPlayer sets `Owner` back only where the country's own list still holds the province. It also removes the riot AI without a null check. In the same way, `ImplementProgram` passes the rebels as the second party to `ImplementHiddenProgram`. But the rebels are removed as temporary players when the war ends, so the program can point at a player that is gone.

I'll go through `GiveProvinceToOtherPlayer(riotPlayer, province, true, false, false, false)` so ownership moves the same way as any other transfer, and set `CapialProvince` to the province's map instance. On the way back, GlobalPlayer uses the same call in reverse. It loops over a copy of `riot.Provinces`, because each transfer changes that list, and it guards `RemoveAI`. For the program, I pass the country as both parties instead of the rebels. The running theatre window also needs to close once its theatre has ended. A test should start a riot and check that the rebels own the province and that their army is fully in the theatre. It should then win the operations and assert that `RiotPlayer` is null, the province is back with its owner, the wars are empty, the rebels are gone from `TemoraryPlayers`, the score rises by 5, and no exceptions occur.